The camera accessory join handlers only work when the stored accessory object is one particular versioned model subtype. For serial number, software version, camera version, upgrade status, camera name and room occupant count, an incoming value is dropped whenever the object is some other type. The same fragile pattern is used for the UC presentation box, the UC engine, the device list and the camera accessory in several other handlers. These updates should reach the device record, and be reported as changed, whatever concrete model version the object is. The models should be used through their declared types.

Right now the string handler for the camera accessory checks the output join. For 27713, 27714, 27724 and 27716 it casts m_HDevice.CameraAccessory to CameraAccessory_2_0_0, and for 27722 it casts to CameraAccessory_2_0_1. It then compares the stored value with str.ToUpper() case-insensitively, sets bRetVal when they differ, and writes the uppercased string back. The digital/analog path does the same for join 27702, reading RoomOccupantCount through a CameraAccessory_2_0_0 cast and then writing it. One branch uses CameraAccessory_2_0_1 while the others use 2_0_0, all on the same object. So the code is betting on one concrete runtime type, or on an inheritance chain between those versions that I would still need to confirm.

That bet is the source of the problem. If the object in m_HDevice.CameraAccessory is not the subtype named in the cast, the cast throws InvalidCastException and the update is lost. One other handler says in its comments that its catch then returns false, and the outer catch in this file probably does the same. Nothing is wrong with the incoming value. The code just refuses to trust the declared type. The (string) cast on str.ToUpper() is also redundant noise, since ToUpper already returns a string.

I could harden each site with `as` or pattern matching and skip quietly on a mismatch. That still drops data, and it spreads version checks through every handler. The better route is to access SerialNumber, SoftwareVersion, CameraVersion, UpgradeStatus, CameraName and RoomOccupantCount directly on the declared CameraAccessory type. The same applies to IsGeniusFramingEnabled, OccupantCountEnabled and OccupantCountConstant elsewhere, to UcPresentationBox.FirmwareVersion and SerialNumber, to UCEngine.IsWindowsUpdateEnabled, HardwareId and LicenseLevel, and to passing m_HDevice straight to SendNetworkUpdateToHydrogen without the DeviceList cast. This only compiles if the declared model types expose those members, which is probably the case after the model library update. I still need to check that. The other handlers have to change in the same pass, or stray casts to versioned types will either keep the old fragility or stop building.

The comparison and write logic stays as it is. string.Compare tolerates a null stored value, so a first-time set still reports a change. A null str would still throw at ToUpper, as it does today. I am not changing that. A null CameraAccessory is also not handled by anything in this method. I should check whether callers guard against it, as the other handler does with its null check on changeDevice.CameraAccessory. Any comments that describe the cast-throws behaviour, such as the ones around the camera name refresh and the UC presentation box, will go stale and should be revisited.

A test should build a device whose CameraAccessory is of the plain declared type. It should drive each of joins 27713, 27714, 27724, 27716 and 27722 and assert that the stored value is uppercased and that the return is true only when the value differs ignoring case. A repeated identical value should return false. Join 27702 should update RoomOccupantCount and report a change only when the number actually changes.